The screen-adaptation factors are computed on the welcome screen, but widgets, tweens, the camera zoom limits and standalone adapters each read them under their own names. This makes it unclear which value drives which layout. One shared set of horizontal, vertical and uniform UI factors should be computed once and read everywhere, so every resolution adapts the same way.

At startup, Welcome compares 450/Screen.height with 800/Screen.width. On a screen wider than 16:9 it keeps the vertical factor at 1, sets the horizontal factor to 800·height/(450·width), and uses that as the uniform factor. Otherwise the horizontal factor is 1, the vertical factor is 450·width/(800·height), and the uniform factor follows it. An exact 16:9 screen takes the else branch and gets 1 for everything. These are stored as screenMultiple, screenWidthMultiple and screenRoot. The consumers read scaleWidth/scaleHeight/scaleScaling, WIDTHRATIO/HEIGHTRATIO, WIDTH_PROPORTION/HEIGHT_PROPORTION and screenScale. Whether those names are kept in sync with Welcome's values needs a look, and that uncertainty is the problem.

I'll give Constant three clearly named fields, hpScreenRatio, vpScreenRatio and uiScale, and assign only those here. Keeping the old names as aliases would let them drift apart again. Deleting them instead lets the compiler flag every leftover reader, including AbstractWidget, AdapterAloneScript, CarView and RotateWithMouse. RotateWithMouse divides by vpScreenRatio, which stays above zero on any real screen. A test should pin all three values for 16:9, for 1024x768 (vertical 0.75, horizontal 1), and for a screen wider than 16:9.